In RegisterPublisher, the local list that holds the registered publishers for an event type is named "subscribers". Anyone reading the code can easily confuse it with the subscriber bookkeeping. The variable should be named for what it holds, and behaviour should not change.

RegisterPublisher looks up mPublishers by the event's type. If there is no entry yet, it creates a list with kPubSubInitialSize capacity and stores it. On that first registration it also hooks an EventReceiver wired to ForwardOut into mInteriorEventSystem, filtered so that only null events or events of that type get through. It then asserts that the publisher isn't already present and appends it. The list is the publisher list, but the local variable is called subscribers. That was probably copied from a matching subscriber-registration method, and it makes the assert and the Add read as if they touch subscribers.

I'll rename the local to publishers in every place it is used: the declaration, the out argument, the assignment, the assert and the Add. This is a pure rename, so no test is needed beyond the existing ones compiling and passing. The same kind of naming cleanup is going on elsewhere, for example in the FindNodesTo parameter and a const now using the k prefix. This rename touches only this method.